The ExcelMetaID key on ExcelMeta is mapped as database-generated, so IDs the application assigns itself are ignored or rejected on insert. Callers need the Guid they set in code to be the one stored, so records can be referenced before saving.

Right now the mapping sets ExcelMetaID as a required uniqueidentifier with DatabaseGeneratedOption.Identity. That tells Entity Framework the store produces the value, so it leaves the column out of INSERT statements and reads back whatever the database hands out. Any Guid the application puts on the entity beforehand is silently thrown away. That breaks code that builds related objects or references the ID before SaveChanges. Switching to DatabaseGeneratedOption.None makes EF send the client's value, and the column type and IsRequired stay as they are.

The catch is that callers now have to assign the Guid, probably in the ExcelMeta constructor or at the creation sites, which I still need to check. Otherwise every row gets Guid.Empty and the second insert hits a key conflict. If the table has a default like newsequentialid() it no longer applies, and a migration may be needed to keep things in sync. A test should save an ExcelMeta with a preset Guid, reload it, and assert the stored ExcelMetaID equals the preset value.